In the Yes/No/Cancel dialog, pressing Escape is ambiguous, because both No and Cancel answer it. Escape should mean Cancel only in that dialog, so that dismissing with the keyboard never quietly counts as a "No" answer. Other dialogs that use No keep their current behaviour.

Right now CreateNoAction builds the No action with IsCancel set, and its doc comment says so: in the Yes/No/Cancel dialog, No and Cancel both carry the cancel flag. With two cancel buttons in one window, which one Escape triggers depends on how the buttons are handled, so the caller may get No when the user meant to back out. For the three-button dialog, Cancel is the only correct meaning of Escape.

I could remove the flag from CreateNoAction itself, but that would probably break the Yes/No dialogs, where No is the only way out and should still answer Escape. So I clear IsCancel on the No action right after creating it, only in the Yes/No/Cancel method. I also correct the doc comment on CreateNoAction to describe this. A test should show that in the Yes/No/Cancel dialog only the Cancel action has IsCancel, and that a plain Yes/No dialog keeps it on No.